Save and reveal folder paths break outside Windows. On Android, iOS and macOS the Pictures and Documents folders often resolve to empty or broken paths, and a hard-coded backslash is glued on, so saving images fails there. The default paths need to work on every platform the app ships to.

Right now m_SaveSecretPath and m_SaveRevealPath come from Environment.GetFolderPath for MyPictures and MyDocuments, each with a literal "\\" appended. That gives a valid directory string on Windows only. On Unix-like platforms the separator is '/', so a trailing backslash ends up as a character in the name. Also, GetFolderPath checks by default that the folder exists and returns an empty string if it does not. On mobile the Pictures folder often does not exist, so the path collapses to just "\\".

I'll pass SpecialFolderOption.DoNotVerify so the expected location comes back even when the folder is missing, and append Path.DirectorySeparatorChar instead of the literal. The catch is that an unverified folder may not exist yet. Code that writes to these paths probably needs to create the directory first, and I still need to check that elsewhere. A test should confirm that both paths are non-empty and end with the platform separator.